When I open Story Mode from the title screen, the level select only shows the levels my save has unlocked if I just came back from a battle. Otherwise levels I have fully cleared stay locked. The "all clear" option also fails to unlock anything on the next visit. The level select should work out which levels and stages are open from the saved stage files every time it opens. Fully cleared levels should open the next one, and a new save should show only Level1.

Today the level buttons come from mLastClearedLevel, but JudgeOpenLevel never sets it. It only fills mLastClearedStage per level. The value is set by SelectLevel, which runs only when the scene is entered with a level to return to after a battle. Any other entry leaves mLastClearedLevel at whatever it already held, so cleared levels stay hidden. JudgeOpenLevel also never resets mLastClearedStage[iLevel] before scanning. If a level's file has no "true" entries, the old value stays in place. I want the count to come from the files alone, so I set it to 0 at the start of each level's scan.

I considered calling SelectLevel for every level on start, but that also drives the panel and does more than count. I'll fold the rule into JudgeOpenLevel's existing loop instead: when a level's stage 4 reads cTrue, set mLastClearedLevel to that level. The loop goes upward, so the highest fully cleared level wins. That matches the rule SelectLevel already applies. I'm assuming the loop's level bounds match the 1-based files the readers use, which is worth confirming. Whether mLastClearedLevel should be reset before the loop on a fresh visit also still needs a look.

The all-clear path has a separate off-by-one. Its loop index i_level runs 0 to 11 and is passed straight to TextWriter.WriteScoreText. That writes StageInfo0 to StageInfo11, while the readers look at 1 to 12, so on the next visit StageInfo12 is not among the files it wrote. I'll write to i_level + 1 and keep the in-memory array indexed as it is. Tests should cover four cases: a new save shows only Level1, three fully cleared levels show Level1 to Level4 straight from the title screen, all-clear still shows every level up to Level12 after re-entry, and the stage panel shows stages up to one past the last one cleared.